The consume-bill cancel ("撤单") page no longer builds against the current Core library. It refers to bill type and status values and namespaces that no longer exist, and it imports logging and print namespaces it does not use. The page has to compile again. It must still refuse to cancel a bill that is itself a cancellation or has already been reversed, using the same enum values the list pages use.

When the page handles a cancel request, it rejects the request if chargeMaster.Bill_Type equals BillType.Negative or chargeMaster.Bill_Status equals BillStatus.Negative, each compared through ToString("d"). The Core enums no longer provide those members. The shared page base in WebBase now tests BillType.CXBill and BillStatus.Canceled in ShowBillStyle and ShowCXIcon, so I use those two values here. That keeps the server-side guard consistent with the check that decides whether the undo icon is shown at all. The rejection path itself stays the same: it writes an empty response and ends it.

The using block also needs cleanup. VA.FX.Log, Core.Business.Print and Core.Enums.ConsumeCharge are not used here or no longer resolve, so they go. "ConsumeCharge" probably now names both an enums-side type and the business class, so I add an alias that binds ConsumeCharge to Core.Business.Consume.ConsumeCharge, as a sibling consume page does. Other pages that still use the old enum names probably need the same treatment. A test should confirm that a CXBill bill and a Canceled bill both get the empty response, and that a normal bill continues to the cancel logic.